Parts of the communication core are awkward to read and maintain. One return in the checksum path carries redundant explicit casts on null arguments, and a catch clause uses the unclear variable name `off`. Tidy both without changing behaviour, so the error handling reads consistently.

When `CheckSum.IsValid` fails, the receive path logs "Invalid checksum" and builds a `CommResult` with `CommResultEnum.InvalidChecksum`. It passes three nulls, each cast to `IDeviceStatus`, `Exception` and `string`. Those casts only matter if several `CommResult` constructors could accept the same argument shape. I still need to check the constructor overloads. If another four-argument overload takes reference types in those positions, plain nulls would become ambiguous and fail to compile. I only drop the casts once I confirm resolution stays unique. Separately, the `InvalidOperationException` handler names its variable `off`, which reads like a keyword or flag. I rename it to `ioe`, matching the abbreviation style of `ae` and `cce`.

Neither edit should change behaviour. The same result code and null payloads come back, and `LogAndWrap` still gets the same exception and message. The existing tests should be enough if they cover the invalid-checksum result and the invalid-operation wrapping. If not, I add one test for each.